The search handler is named `_SearchBox_TextChanged`, yet it also runs when the "Full text" toggle is checked or unchecked. The name suggests it belongs only to the search box's text edits. I want it to have a neutral name that fits both triggers, with no change in behaviour.

In the designer file, `_SearchBox.TextChanged` and `_FullTextButton.CheckedChanged` are both wired to `_SearchBox_TextChanged`. In the code-behind, that handler only calls `Search()`. Running the search on both events is correct, because flipping full-text mode should re-run the query the same way an edit does. Only the name is wrong. Someone reading the button's wiring would reasonably suspect a copy-paste slip. I'll rename it to `_Search_Changed`, which describes "search inputs changed" and fits both sources. I don't want to split it into two one-line handlers that both call `Search()`, because that just duplicates code to fix a naming problem.

The rename has to cover the method in the code-behind and both subscriptions in the designer file, together, or the build breaks. It's probably worth a quick search for any other references to the old name. There's no behaviour to test beyond a clean build. A manual check that typing and toggling "Full text" each still trigger `Search()` is enough.